Wall openings created around a beam that passes through a wall are detected, but submitting the opening plan never writes them to the plan file. They are silently lost, so the plan is incomplete and the wall opening is never made.

The beam-in-wall openings come from RevitOpeningUtils.CreateBeamWallOpening and go straight into the openings list. Unlike the other openings, they never get an MEPFileName. When the plan is submitted, the writer probably finds each opening's node by its model file name. With a null name there is no match, so the opening is dropped. I'll set MEPFileName from XmlUtils.SplitPathName(doc.PathName) when the opening is created, which is probably how the other opening kinds get theirs. That keeps the writer unchanged rather than adding special handling for a null name there.

For the test, I'll extend the existing detection test, which already checks that the wall opening for pipe 151 sits 250 below the beam top. It will invoke the dialog's private BtnPlayOpeningPlanClick handler by reflection on app.OpeningDetectDialog, using the existing Answered helper, then check that the file contains PipeID="151". That checks the opening actually reaches the written plan, not just the detected list.